When the advanced search popup in the search bar is opened a second time, it still shows the filters left over from the previous opening. Each opening should start from a clean, freshly populated set of filters, so users do not search with stale criteria by mistake.

The view's code-behind in OfficeSuite.Organizer.App.Views currently only wires and unwires the focus-search command through mainWindowCommands.FocusSearch. Nothing reacts when the search box opens its advanced search popup, so whatever filter state the view model holds just carries over between openings. I plan to handle the search box's AdvancedSearchOpening event in the code-behind. If the DataContext is a SearchBarViewModel, I call ClearAdvancedSearchFilters and then PopulateAdvancedSearchFilters. Clearing before populating is deliberate, so that a reopened popup never merges new entries with old ones.

This needs the ViewModels namespace import. The view model needs both methods, and the XAML needs to hook the event, both probably in other files. A DataContext of any other type is simply ignored. A test should open the popup, set some filters, close it and reopen it. It should then check that the filters have been reset and repopulated exactly once, with no duplicates.